The channel enum is spelled two ways in the code: the colour converter in the View uses Ch1–Ch4, while the view model uses CH1–CH4. That is confusing and hard to search. I want one clear, spelled-out naming used everywhere, with every channel keeping its colour and behaviour.

The converter casts the incoming value to ChannelNumber and switches on it. Ch1 gives orange (251, 175, 26), Ch2 green (98, 187, 70), Ch3 blue (28, 117, 188) and Ch4 magenta (228, 8, 126). Anything else falls to the default and gets Brushes.Gray. The view model refers to the same channels as CH1–CH4, so one enum appears under two spellings. Rather than keep abbreviated aliases, I am renaming the members to Channel1–Channel4 everywhere. That also matches the existing view model properties such as Channel1Message. In this file only the case labels change. The RGB values, the default grey branch and the trailing "// Ch1" style comments stay as they are.

Every other use of the old member names has to move too: the view model's default selection, its message-refresh switch, the channel resets in its connection handler and its colour switch. XAML or settings that refer to members by string probably also need a look, since the compiler will not catch those. A test should check that each of the four members converts to its exact RGB brush, that an unmapped value still gives grey, and that the view model still selects the first channel by default.